When a résumé cell in the main window's list grid is being edited and the user creates a new tab, whether through "+" or through 新建页签 in the tab header's right-click menu, the new tab's column layout clears and refills the grid while the editor is still open. The grid should come through this cleanly. Afterwards it should show exactly the columns the layout marks visible, with no error, no leftover editor and no stray or missing columns.

Today the tab-switch path applies the new tab's layout by clearing the grid's columns and rebuilding them from gridView_Resume. It probably assumes nothing is in edit mode when it does so. If a cell editor is open, which is easy to reach through barButtonItem_简历管理编辑, the DataGridView still holds a current cell in edit mode while its columns are removed underneath it. WinForms tends to throw here or keep a stale editing state. The fix belongs where the layout is applied. Before the columns are cleared, the pending edit should be ended, committed if possible and otherwise cancelled, and the current cell released. I prefer that to disabling the tab menu while editing, because users may well switch tabs in the middle of an edit. Guarding each caller separately would also be fragile, since "+", the menu item and tab selection probably share one path. I still need to check that committing an edit to a column that is about to vanish does not write the value to the wrong record.

In the existing test I will open the editor first and assert grid.IsCurrentCellInEditMode, so the precondition is real. Then I will drive 新建页签 from the tab menu as before. Besides the tab count and the name 新建页签1, the test should pin that grid.ColumnCount equals the number of gridView_Resume columns with VisibleIndex >= 0. That catches both crashes and half-rebuilt column sets. The grid lookup moves earlier in the test so this step can use it. The class summary should also mention the editor and the export picker.